When the legislation form tests tidy up after themselves, a window that shows a message box while it is closing leaves that box unanswered, and the test run hangs or misbehaves. Message boxes raised during cleanup should be answered like any other, and still reported if unexpected.

Today CloseOpenForms disposes moWatch and clears it before it closes anything. It then closes every open form other than frmMain, using a Close(Boolean) overload with True when the form has one, and otherwise plain Close, and pumps with ClientSession.DoEvents. So any message box a window raises while it closes, or during the DoEvents that follows, appears when nothing is watching for it. It stays open and blocks, and it never reaches moUnanswered, so the final assertion cannot report it either.

The fix is to keep the watch alive through the closing loop and the DoEvents, and dispose it only afterwards. That way a box raised during close is answered, and one nobody expected ends up in moUnanswered and fails the test with its text. The assertion stays last, after disposal. A test should close a window that prompts on close and check that cleanup neither hangs nor misses the message. I also still need to check how disposing moWatch interacts with moUnanswered.